AnalogOutput's scaling calculation decides whether a source is an analog I/O signal by comparing the masked identifier to a bare 0x20. Nothing ties that number to the device it stands for. The check should name the analog I/O source so its meaning is clear, with behaviour unchanged.

When AnalogOutput computes its PcbScaling, it masks the source signal's SignalIdentifier with DeviceBitMask. If the result equals 0x20, it casts the source to AnalogSignal and takes that signal's CalibrationScaling. Any other source gets a default Scaling. The 0x20 is a raw literal, even though ESignalSourceIdentifier.AnalogIO already exists and messages elsewhere are built with it as the source. I'll compare against (int)ESignalSourceIdentifier.AnalogIO. That only keeps behaviour if AnalogIO's underlying value is 0x20, and I still need to confirm it before relying on the swap. This fits the wider cleanup going on in other files, where literal command bytes are being replaced with EHwCommand values and misleading names are being fixed.

While I'm in this method, I'll also return the PcbScaling directly instead of assigning it to a temporary first. That is purely cosmetic. A test should pin down that an AnalogIO-sourced signal gets its own calibration in the gain and offset result. It should also check that a signal from a different device falls back to the default Scaling.